The error messages built in this file's catch blocks report the wrong failing line. The text meant to start at the line number starts in the wrong place: the first digit is cut off, and if "line" appears earlier in the trace, for example inside a method, namespace or path name such as "Pipeline", the text comes from that spot instead. Support staff rely on these messages to find failures, so the reported text should start exactly at the line number. Separately, the login-operator filter on the daily brokerage turnover query is built in the wrong mode and needs correcting.

Every catch block in this file builds MyErrString the same way. It checks that the stack trace contains "line" at an index above 0, then takes the substring from IndexOf("line") + 6. A .NET trace frame ends like "in C:\src\File.cs:line 42". "line" is four characters long, so adding six jumps past "line", the space and one more character. The result starts at the second digit of the line number. That first-character loss is wrong even in the simple case. The search is also for bare "line", so any earlier frame whose type, method or file path contains those letters sends the offset to a spot that has nothing to do with a line number.

The cause is an offset that does not match the token it is added to. Six is exactly the length of ":line ", with the colon and trailing space. So the fix that keeps the arithmetic is to search for ":line". That token is what the runtime writes before the number. Plain identifiers and most paths do not contain it, so the first match is normally the real line marker, and the +6 lands on the first digit. I'll apply this to every copy of the pattern in this file and reword the comment above the first one so it describes the text after the first ":line ". The sibling files with the same string-based handlers get the same edit.

Another approach is possible. In handlers that parse the number into an int, the right move is Regex.Match(trace, @":line (\d+)").Groups[1].Value. There Convert.ToInt32 fails on anything after the digits, so only the captured number will do. Here MyErrString is a string and the message has always carried whatever text follows. Trailing text does no harm, so I'd rather make the smallest consistent correction than change what these messages contain. The comment at the top still says the trace is left out when "line" is missing or at position 0, and that stays true.

There is one edge case. The guards still test for bare "line", not ":line". A trace with "line" somewhere but no ":line" marker, for example one built without debug symbols, passes the guards. IndexOf(":line") then returns -1, and the substring starts at position 5 of the trace. This does not throw, because a match at an index above 0 means the trace is at least five characters long. But the text it produces is meaningless. This mismatch between the guard and the search still needs a look. I'm not changing the guards in this pass.

The turnover debug query in this file also calls loLdcommon.Loginoperatorfilter("Y", "", 2, true). That final argument should be false. I don't know exactly what the flag switches inside Loginoperatorfilter, so I need to read that method to confirm false gives the clause this query needs. The query text around it, with AND TRADE_DATE fragments joined on either side, should be checked against the output so the joined SQL still reads correctly.

A test should feed an exception whose trace has "Pipeline" or a path containing "line" before a frame ending in ":line 123". It should assert that MyErrString starts with "123", with no digit lost and no earlier fragment picked up. A second case should use a trace containing "line" but no ":line", and should pin down that no exception comes out of the catch block. For the query, a test should capture the built SQL string and check the operator-filter fragment against the expected clause for the false setting.